When a ranged unit fires, the visual projectile does no damage. The real damage is queued on the target at once. If the projectile is destroyed in flight, for example because its target warps away, the queued damage still lands. A shot destroyed mid-flight should cancel the damage it represents.

In Attack, when spawnUnitId is non-zero, a UnitArgMissile is built locally inside that branch. Its attack power is set to zero and it goes to the spawner. Later, a DamageData is built with damageTime offset by waitTime and queued through targetUnit.unitHelth.AddDamage. The projectile and the queued damage are never linked. A missile that dies early, as with isDamageCancel on a target warp, therefore has nothing it can cancel. The missile side is to keep args.damageData in m_damageData on init, and UnitArgMissile gains a damageData field. So all that is left is handing the arg a reference to the exact DamageData that was queued. A copy would not work, because cancelling has to flip isCancel on the same pooled entry.

I'll hoist arg out of the branch as null and assign damageData after AddDamage only when arg is non-null. Melee (id 0) keeps immediate damage with no link. The other attack class with the same pattern needs the identical change. The test should fire a shot, build the missile from the spawn request, set isDamageCancel, kill it, and assert that the single pooled damage is cancelled.